The order page has three problems. Opening it without being logged in crashes instead of going to the login page. Pressing the order button with no book ticked still creates an empty purchase order. The order is filed under whatever customer code is in the text box, so editing that box puts the order on another customer's account. Wanted: send anonymous visitors to login, refuse empty orders with a message, and always file orders under the logged-in customer.

On first load, Page_Load reads Session["UserObject"], casts it to CustomerInfo and copies CustomerCode into txtCustomerCode. With no session user that cast yields null and the property access throws, so I check the session first and redirect to ./Login.aspx. The query-orders page has the same unguarded cast and gets the same redirect. In the order handler, BookList is filled from the ticked rows of tblBookList, and then a PO code is fetched and SavePurchaseOrder runs regardless. When BookList.Count is 0 I set lblMessage to "请选择图书！" and return before GetNextSheetNum, so no sheet number is spent either.

The text box is posted back, so its value can be changed on the client. I could validate it against the session, but the simpler fix is to ignore it and take CustomerCode from the session object. The box stays as a display only. A test should log in, change the box to another customer's code, order two books, and assert the order carries the logged-in code and the other customer has none. It should then press order with nothing ticked and see the message, with the order count still at one. It should also check that after logout both pages redirect to login.